Potion counts on the in-game potion buttons go wrong after the first use. Tapping the HP, Soul or CoolTime potion sends the use request and applies the effect, but the count the client keeps for that potion never drops. The label always shows the original count minus one, so a second tap shows the same number. Each use should lower the kept count by one, and the button should show the new value.

In each tap handler (EventTabPotionSoul, the CT handler and the HP one), the code sends WebUseItem with a billing row name and calls the matching GameManager.UsePotion_* method. It then sets the button text to M2Web_User._Potion_HP (or _Potion_SP, _Potion_CoolTime) minus one, and the stored static is never written. The HP handler's comment says this openly: the stored count is not changed here. So the label shows "count − 1" once and stays there. Any other code that reads those statics probably sees a value that is too high.

The fix I want is to decrement the static first and then show it, in all three handlers, so the stored count and the label come from one value. I'll also rewrite the HP comment so it no longer describes the old behaviour. Another option is to wait for the server to return a fresh count, but nothing here hooks a response, so a local decrement is the smallest consistent step. Whatever guards these handlers before they send still needs a look, to check that a count at zero can't go negative. The same goes for any refresh from the server that might decrement a second time. A test should tap each potion twice and assert that both the static and the label drop by exactly one per tap.